Uploading issues and PTT forms gives the rest of the app no signal when it finishes, so screens that list issues or PTT forms do not refresh after a sync. Upload failures also come through as raw network or cancellation exceptions, not the connection and timeout errors users see on download. Uploads should announce completion and report failures the same way downloads do.

Today the upload helper awaits the web service's Execute and deserializes whatever it gets. A System.Net.WebException or a TaskCanceledException from that call goes straight up to the sync caller, which probably has no handling for those types. The download path already turns them into the app's ConnectionException and WebServiceTimeoutException, so I am mirroring it: I log the WebException message, then rethrow ConnectionException, and turn a cancellation into WebServiceTimeoutException. I am not folding all exceptions into one type, because JSON or Validate failures should keep their own meaning. I am also not moving this into each web service, since this helper is the single choke point for uploads.

For notifications, when the issue upload loop ends I raise DispatcherService's OnIssueUploadCompleted on the main thread, because subscribers update the UI. SendPttForms calls InvokePttCollectionChanged after SendForms returns. Whether that needs the main thread too still needs a check. Both events fire only on success, because an exception skips them. A test should check both exception mappings and that each event fires exactly once after a successful upload.